FieldMouse still disappears from the GBC card pool even when I turn off card removal for its faction in the settings file. It seems to be tied to the wrong faction. Each faction's setting should control only that faction's cards, so users can keep the cards they choose.

The block that strips CardMetaCategory.GBCPlayable from FactoryConduit, EnergyRoller, Insectodrone, Thickbot, BoltHound, CloserBot and similar cards also names FieldMouse. Those other cards look like tech cards, so this block probably runs under the tech setting, and FieldMouse is probably misfiled there. If so, setting Remove_Nature_Cards to false does not save it. The fix is to drop FieldMouse from that list. I still need to check whether the nature block already handles FieldMouse and add it there if it does not.

The existing test SettingTurnedOffInTheFileKeepsThatFactionsCards only turns off the undead setting and uses Wolf as the card that gets removed. I'll change it to turn off both the undead and nature settings. It should then assert that Zombie and FieldMouse keep Both, and that a card whose setting stays on, Steambot, is left with only ChoiceNode. This pins down that FieldMouse follows the nature setting and not another faction's setting.